The file header's record-count property is called `RecordsCount`, which reads awkwardly and doesn't match the library's naming. It should be renamed to `RecordCount` everywhere it is used, both where headers are read and where they are written, so the API reads consistently.

This file opens the stream, reads an Int32 from the start and builds a `FileHeader` with `RecordsCount` set to that count. It sets `_header` to null if the read throws. When listing quotes, it caps the number of records at the smaller of `limit` and the count. It then seeks to 32 plus the larger of zero and count minus limit, times 32, so it reads the last `limit` records. The only problem is the property name. The rename changes no arithmetic, no bounds and no seek offsets.

Renaming the property on `FileHeader` probably breaks every reference at compile time. That means the writer side, including `_WriteHeader`, `_FindLastPos`, `DeleteAllQuotes`, the append and sort paths and the single-quote add, has to be updated in the same change. I should also search the rest of the project for any remaining `RecordsCount` uses. Existing tests that read a known file and check the count and the last-N records should pass unchanged.